The WeChat Work controller no longer builds against the current Welnonex library. The library has reorganised its namespaces, so the XConfig import no longer resolves. The cookie encryption key this controller has always used, Utility.CookieSafe, has also been replaced by a different setting. The controller needs to compile again, and it must keep reading and writing the encrypted openid and userid cookies the way it does now. Sign-in through both the work_auth and work_webauth callbacks, and recognition of returning users, should keep working. The other controllers that share these cookies must use the same key.

Right now OnActionExecuting reads the openid and userid cookies and decrypts each one with Encryptor.AesDecrypt, passing Utility.CookieSafe as the key. The two callbacks work the other way. The one that strips "/work_auth" from the path and the one that strips "/work_webauth" both encrypt openid with Encryptor.AesEncrypt and the same key before appending the cookie. Each writes userid the same way, or deletes the userid cookie when it is empty. The file also imports Welnonex.XConfig. After the library update, neither that namespace nor CookieSafe is where this code expects it, so the project stops compiling.

The fix is to point every encrypt and decrypt call at Utility.SessionEncryptKey, the key setting the library now exposes, and to drop the dead import. I want one key used everywhere rather than a local constant or a per-controller setting. The Dingtalk controllers encrypt and decrypt their "token" cookie with the same Encryptor calls, so they should move to the same key in the same pass. Otherwise some cookies would be written under one key and read under another. Those files also lose stale usings for XConfig, Dingtalk.Api and Dingtalk.Response. One of them needs Common.CreateUrl fully qualified as Welnonex.XServer.Common, probably because the name is now ambiguous or has moved.

One edge case is cookies issued before the switch. If the new key's value differs from the old one, existing openid, userid and token cookies will no longer decrypt. I still need to check what AesDecrypt returns on failure. If it returns an empty string, users probably just go through authorisation again. If it throws, OnActionExecuting needs a guard. The Dingtalk filter already wraps its decrypt in a try.

A test should round-trip the cookies. Sign in through work_auth and through work_webauth, then confirm OnActionExecuting recovers the same openid and userid. When userid is empty, the userid cookie should be deleted. The whole project should also build with no references to CookieSafe or the removed namespaces left anywhere.